The RoofTile script, like some others in the project, uses hard-to-read local names such as `_Rigidb2d` and a double-negated null check. I want them cleaned up so the code reads clearly and follows C# local naming conventions, with no change in behaviour.

In RoofTile, the method that sets `isDown` and `hitable` fetches the parent's Rigidbody2D into a local called `_Rigidb2d`. It then zeroes the body's gravity scale and makes it static. The underscore-prefixed, abbreviated name looks like a field, which it isn't, so I'll call it `parentBody` to say what it is. `CheckIfHit` returns `!(_Character == null)`, which is just `_Character != null` written awkwardly, so I'll use the direct form. `_Character` itself is assigned there rather than declared as a local, so it is probably a field, and I'm leaving it alone.

The same cleanup belongs elsewhere. The Boss collision handler's `ICharackter` local becomes `character`, and in Spikes `_Player` and `_Grandma` become `player` and `grandma`. All of this is renaming and rewording, so no test should change behaviour. A test that hits a tile should still find the parent body static and the edge collider solid.